When connecting and the user cancels the reset prompt, the serial port opened earlier stays open. It also stays open when the communication call fails and an exception is thrown. Either way a later connection attempt can find the port still held. The port should be closed on both of these exit paths.

The connect routine opens the serial port before it does anything else. If showResetMesg is set, it asks MotorControlPanel.ResetMessage() for a choice. On Cancel it returns true without reporting a state change, and the existing comment says outright that the port stays open. When ret comes back false, the routine reads CANCommAPI.GetErrorMessage() and throws, which also leaves the port open. Both are early exits that skip any close, so the resource leaks and a retry probably fails to reopen the port.

I could wrap the whole thing in try/finally. That would be wrong on the success path, though, because the port has to stay open once cTrap is set. So I'll call SerialCom.Close() right at the two exits. On the error path I'll read the error message before closing, so the close cannot disturb what gets reported. I'll update the comment to match. A test should check that the port is closed after a Cancel, that it is closed after a failed call, and that it stays open after success.